A piercing bullet is meant to pass through whatever it touches, but today it is despawned the moment it enters the screen-edge trigger, just like an ordinary bullet. It should instead pass through the edge and leave play only once it is well beyond the screen. The bullet count should come back to zero and nothing should throw.

BulletPiercingLogic derives from BulletLogic and already despawns itself through ObjectsGenerator.instance.DespawnBullet once it goes off screen. But it inherits BulletLogic's OnTriggerEnter2D, which despawns a bullet on whatever it hits, and the edge trigger counts. So a piercing bullet dies at the right edge, whose trigger spans x 5.5 to 7.5. I plan to declare an empty OnTriggerEnter2D in BulletPiercingLogic that hides the base handler. The base method is probably private, so hiding it is enough for Unity to call the subclass version. Making it virtual in BulletLogic, or checking the type inside it, would touch shared code for a single subclass. The catch is that the subclass now ignores every trigger, not only the edge. That fits "piercing", but it still needs a look if piercing bullets should ever react to something.

The test starts a round with generator.maxBullets set to 0 so no other bullets spawn. It builds a PiercingBullet prefab with a Rigidbody2D, a trigger CircleCollider2D and the logic, then shoots it rightward from (1,3). It checks three things: the bullet is still active after x passes 8, it later deactivates beyond ScreenHelper.maxX + 10, and totalBullets returns to 0 with no engine exceptions.